Several data entities are still tied to separate logical databases, each through its own TalratixDatabase value. The subfield entity over SF_DATA uses NONE, and others use Reporting, LIBRARY, NCIP, USER, OPAC, Circ or LIB_REAL. All of these tables should resolve to the single library database. That way every entity, and the table metadata it reports, points at the same place consistently.

Right now the AuthoritySubfield entity for SF_DATA sets DatabaseValue to TalratixDatabase.NONE in its constructor. The two methods that build a Talratix.Data.Core.Table also pass NONE.ToString() as the database name. NONE implies the table belongs to no particular database. That makes little sense for a real table that has SF_UNIQUE_NO as its unique id column and SF_SYSTAB as its systab table. It also diverges from the sibling entities I'm moving to LIB: ReportOrder, AccountNumberGroup, NcipSchemeRefs, BorrowerImport, ZOpacOperatorServer, TagDefinitions and StockitemHistory.

The fix is to use LIB in all three places, so the constructor and both table builders agree. A mismatch between DatabaseValue and the string passed to the Table would probably confuse connection lookup. I'm not removing the old enum members here. Other entities and callers may still reference them, and that needs a separate look. Any config or mapping keyed on the database name string will now see "LIB" for SF_DATA, so it probably still needs a check. A test should assert that a new AuthoritySubfield reports LIB as its DatabaseValue, and that both table-building methods return a Table whose database name equals LIB.ToString().